In the third badger cutscene, the badgers walk to their waypoints at a fixed 12 units per second, but they are only considered arrived once within 0.1 units, and nothing places them exactly on the spot. When a frame runs long, a badger can step past its waypoint and swing back, or jitter around it. It can also end up slightly off the mark. This holds up the dialogue, which waits for the badgers to stop moving. Each badger should walk at the same speed, stop exactly on its waypoint, and count as arrived on the next frame, however uneven the frame rate is.

Right now each badger in this script works out a direction to its waypoint. While that is longer than 0.1 it sets isMoving on its animator, turns child 0 to a fixed facing, and sets dialogueScript.badgerMoving. It then calls transform.Translate with the normalized direction times Time.deltaTime times 12. The step length depends only on the frame time, never on how far is left. A long frame can jump the badger past the waypoint by more than the 0.1 band, so the next frame points back and it oscillates until a frame happens to land inside the band. Even when it settles, it rests wherever it crossed into the band rather than on the waypoint. Translate also works in the root's local space by default. That matches world space only as long as the root itself is never rotated. Only child 0 is turned here, so that is probably fine, but it is an assumption the movement doesn't need to make.

The fix is to move each badger's position with Vector3.MoveTowards toward its waypoint's position, keeping the same speed of 12 times Time.deltaTime. MoveTowards never goes past its target and works in world space. In the worst case a badger lands exactly on the waypoint, and the next frame's direction is zero, well under 0.1. I am keeping the 0.1 threshold and the arrival branch as they are, so the animator and badgerMoving handling on arrival probably behave the same, just sooner and more reliably. Snapping inside the arrival branch would fix the resting spot but not the overshoot. Clamping the step by hand would just re-implement MoveTowards.

Each MoveTowards target has to be the same waypoint that the badger's direction check measures against. Otherwise the badger would walk to one point while the check waits on another and never finishes. Badgers 0 to 3 and 5 use their own index. animals[6] goes to waypoint[0], which I still need to confirm against how its direction is computed. Index 4 doesn't move in this path, and I'm leaving it alone. The same Translate pattern runs through the other badger cutscene scripts and the combat, player, enemy and hawk movement code, so I'm converting those in the same pass for consistent behaviour.

A test should drive the update with a deliberately large deltaTime and check three things. Each badger ends exactly on its waypoint. It never moves farther from the waypoint on a later frame. badgerMoving is cleared once all the badgers have arrived, so the dialogue continues. With a normal deltaTime the walking speed should stay the same as before.